Nothing tests that saving from the main screen writes out the data that was opened, and a save test cannot run reliably today. When the test helper answers a file dialog with OK, it probably closes the dialog without taking the file name that was set on it. Also, a file dialog opened on the shared temp folder, which may hold images, can hang under Mono. Tests should be able to drive open and save dialogs to a chosen file without hanging.

Today Answering runs a timer that walks the open forms and, for each modal one, records the message-box text if the form has a msgbox_text field, then sets its DialogResult to the answer. Message boxes need nothing more, but a file dialog is a form too, and setting DialogResult straight away closes it without running its accept button. Whatever that button does, probably carrying the set file name through as the result, is skipped. So when the answer is OK, the form has no msgbox_text field and it has an AcceptButton, I will call PerformClick on that button instead. Every other case, including Cancel and all message boxes, keeps setting DialogResult as it does now. If the accept button opens a further modal window, such as an overwrite prompt, a later timer tick should answer it. A fresh target file avoids that prompt anyway. I will update the doc comment to match.

The hang is a separate issue. A dialog opened on the system temp folder may stall Mono when that folder holds images. So I will add a helper that makes a new folder with a random name under the temp path and returns a path inside it, without creating the file. The empty-file test currently uses GetTempFileName, so it has to move to the helper and write an empty file itself. The new save test opens small-model.txt, sets svfSaveInput.FileName to a fresh path and clicks Save while answering OK. It should check that no message boxes appear and that the saved keys equal the opened file's keys, compared order-independently.